The quotation calculations for a single line and for a whole document have no tests that pin down their numbers. I want coverage for four things. First, a line's exact subtotal and its rounded total. Second, availability computed as on-hand stock minus reservations, with the shortfall when the request is larger. Third, a line is rejected when its unit does not match or its quantity is not positive. Fourth, a document's exact line sum, rounded line sum, rounded document amount and the difference between them, and a document whose expected line count is not met. Without these, a rounding or reconciliation regression could change quoted prices unnoticed.

The test class covers ERP exchange behaviour up to callback review evidence, but nothing exercises the quotation path. The calculation entry points, ErpQuotationCalculation.Calculate and ErpQuotationDocumentCalculation.Calculate, and their policy, scope and evidence records already exist in the project. Only this test file needs work, so the job is to write fixtures that the real APIs accept and to assert on concrete values.

Building the inputs is verbose, so I want small private helpers. One builds a publication with a single item class, 40, holding Price as a decimal (attribute 1), Unit as text (2) and Currency as text (3). A static line policy names those attributes and uses unit price times quantity, exact unit and currency matching, nonnegative on-hand less reservations, two decimal places and MidpointRounding.ToEven. Other helpers build the item scope, the item evidence (via the existing Record helper), the stock evidence per quantity kind, and a Quote shortcut that takes price, quantity, on-hand and reserved as strings. Passing values through LegacyValue.FromText keeps them exact decimals, with no float rounding in the test data.

For the line case I pick a price of 12.345 and a quantity of 3. The exact subtotal is 37.035, and rounding to two places gives 37.04. That checks both that the exact value is kept and that the rounded total is a separate value. This input does not tell ToEven apart from away-from-zero, and I won't claim that it does. For stock, 10 on hand and 8 reserved leave 2 available. A request for 3 then gives a shortfall of 1 and CanFulfil false, which pins the subtraction and the shortage report together.

For rejections, a line asking for "kg" against a "pcs" item should return UnitMismatch with the pointer "/line/unit". Asserting the pointer matters because callers probably use it to highlight the field. A quantity of "0" should return InvalidQuantity. That is the boundary of "non-positive", and I will use it rather than a negative number.

The document case carries the most logic. Two lines, 12.345×3 and 0.333×1, give an exact sum of 37.368. The rounded lines, 37.04 and 0.33, add up to 37.37. With RoundExactTotal at one decimal, the document amount is 37.4, so the difference from the rounded line sum is 0.03. These numbers make the two reconciliation figures diverge, which is the whole point of reporting the difference. Stock is set to 100 on hand and 0 reserved so that availability cannot interfere.

Finally, the same document with ExpectedLineCount raised to 3 should fail with MissingEvidence. For that call I use a SumRoundedLines policy with no midpoint rule. The test therefore also expects the line-count check to fire under that rounding mode, not only under RoundExactTotal. I should confirm against the calculator that this ordering holds rather than assume it. I'll tag the line and document tests with the C-QUOTELINE and C-QUOTEDOC markers so they can be traced to the behaviours they cover.